Several test classes each carry their own copy of two things: the code that finds a free loopback port, and the PostgreSQL connection string, which is read from LL24_PG and otherwise falls back to the default that the CI setup uses. The web designer tests probe for a port inline and read the connection string inline inside one test. These copies can drift apart, so a change to the database or to how ports are picked has to be made in several places. The tests should get both from one shared place, and what the tests do should not change.

Today the WebDesignerTests constructor builds its base URL itself. It starts a TcpListener on loopback at port 0, reads the port it was given, puts "http://127.0.0.1:" plus that port plus "/" into _baseUrl and stops the listener. TableOptionsAndDatasourceParametersReachTheServersTable reads LL24_PG and falls back to the same literal connection string that SqlProviderTests keeps as a private static field. WebHostsFixture has its own FreePort, and so does the data-provider test class. That makes three copies of the port probe and two of the connection string.

TestData already holds shared data and the scratch folder for each test. I am putting a FreePort method and a PostgreSqlConnectionString field there, and every caller switches over to them. The other choice would be to keep WebHostsFixture.FreePort as internal and have the rest call it. That would leave a general helper inside a fixture that only some test classes use, so TestData is the better home. The port code moves over unchanged, so it keeps the small gap between freeing the port and Kestrel binding it. This is not a regression. The connection string becomes a static readonly field, so it is read once per process, as the field in SqlProviderTests already was.

In this file, the System.Net.Sockets using is no longer needed once the probe leaves. Both NpgsqlConnection constructions in the test, the setup connection and the command's connection, switch to the shared string. In the other files, the test classes drop their local copies and call TestData instead. No new test is needed. The existing web and SQL tests still have to start their hosts and reach the database with the default and with LL24_PG set.